The shared enums are being reworked for the split into a client phone app and an interpreter phone app. Desktop-era values are going away, and the device type now names the platform (IOS) instead of the hardware (Iphone). The interpreter app's main view model has to build against the new values. It must also keep its iOS behaviour when it restores the connection and keep gating its initial load as it does today.

Right now the interpreter's main view model calls `_connectionController.RestoreConnection` in two places: at construction, and when a scheduled call is in progress. Both pass `ApplicationSettings.DeviceType == DeviceType.Iphone` as `ignoreApplicationState`, and `Iphone` no longer exists. The replacement for that check is `DeviceType.IOS`. The file also imports `Xamarin.Essentials`, which has its own `DeviceType`, so the bare name is probably ambiguous or resolves wrongly. The other view models spelled the type out in full. I prefer a using alias to `TORRINOR.Mobile.Common.Enums.DeviceType`, the same way the caller-state manager now does it, so the two call sites stay readable. The client-side callers drop the device check and pass `false`. That is not right here, because the interpreter on iOS still has to ignore application state.

The initial load registers `InitialLoadingProcessId` with `ProcessStorage.TryToAddProcess`. The comment says the base handler runs only after the load finishes and its blocking process is removed. `TryToAddProcess` probably now takes a third argument that marks a process as blocking, so I pass `true`. I still need to confirm what that parameter means and what its default is. A test should check three things. On iOS, both restore paths pass `true` for the first argument. On other devices they pass `false`. The initial loading process is registered with the new flag set and is removed after `Load` completes.